Unrolling a for loop whose lower bound exceeds its upper bound produces wrong code. The iteration count for such an empty range comes out negative, and for unroll factors above one the start of the remainder loop also lands in the wrong place. As a result the generated loops can execute iterations that the original loop never would. An empty range should yield zero iterations in both the unrolled body and the remainder, so that the unrolled loop behaves exactly like the original.

Today the helper that builds the iteration count calls CalculateNumLoopIterations and takes the result as it is. That result is probably upper+1-lower or similar, so it is negative when lower is greater than upper. This negative count then drives the check on whether a remainder loop is needed, and it drives the unrolled body as well. The remainder start for newStepValue greater than one is computed as (upper+1) minus (upper+1-lower) mod n. For an empty range that difference is negative, and the mod of a negative value can push the remainder start below upper+1 or otherwise away from it. Take lower 5, upper 1 and n 4: the difference is -3. Clamping it to 0 makes the start 2, which is upper+1, so the remainder is empty. The comment already gives examples, and I will add this empty case to them.

I clamp with max(…, 0) in both places. I could instead add an outer guard around the whole unrolled code, but that would add a branch, and the clamp keeps the expression self-contained. PrecalculateConstants still folds constant bounds, provided "max" folds, which I need to check. The other files probably need max to be registered as a two-argument int function. Tests should cover constant and dynamic empty ranges, the lower == upper+1 boundary, and non-empty ranges such as 0..9 and 1..9 with n 4, to confirm they are unchanged.